The Route View opened from the start menu lets me insert, remove and reverse turning points, but it has no way to set the selected journey's alternate. To plan a diversion I have to leave the route editor and find that setting somewhere else. I want an Alternate button alongside the route's other edit buttons. It should let me pick or type a position and make that position the alternate's finish for the selected journey. The alternate belongs to route planning, so it should be set where the route is edited.

SetEditButtons in the planning window clears Buttons and then adds reverseButton, saveButton, openButton and newButton. The alternate cannot be reached from that bar. An alternateButton probably needs to be created and wired to a WaypointFinder, or the window may already hold one that just is not placed. I still need to check that. My fix is to add it to the array right after reverseButton, so it sits with the other route edits and not with the file commands. Adding it inside SetEditButtons, instead of once in the constructor, keeps it there whenever the buttons are rebuilt. The existing comment notes that Dialog is null while the window is being built, so the change announcement only happens once the window is hosted. Adding one more entry to the array should not affect that.

The existing test, RouteViewListsTheLegsAndItsButtonsEditTheRoute, already drives Insert, Remove and Reverse through Press and checks the leg rows after each one. I'll extend it. After Reverse, it records whether a button with the text "Alternate" exists. If so, it queues an Answer for the WaypointFinder that types "N505000.00 W0011000.00" into the finder's only TextBox and presses OK, then presses Alternate. The flag is asserted outside the callback, so a missing button fails clearly and doesn't go silent.

The test must pin down two things. The button has to be present. And environment.Trip.SelectedJourney.Alternate.Finish.Position must equal EarthPosition.Parse of the typed text afterwards. That proves the finder's result is written into the journey's alternate, not just that a dialog opened.